The code comments in the main window's update-install state and in the WebView setup are written in Russian, and so are comments in neighbouring updater and file-operation code. Contributors who don't read Russian can't follow why this code behaves as it does. The comments should be in English, with the same meaning.

Two comments in MainWindow are in Russian. The first, on `installInProgress`, says that while an update install runs, the check and install buttons wait for it to finish. The second sits above the block that turns off `AreDefaultContextMenusEnabled`, `AreDevToolsEnabled`, `AreBrowserAcceleratorKeysEnabled` and related `core.Settings` flags. It says this matches the former host's configuration: no menus, dev tools, zoom or dialogs, no permissions and no new windows. I am rewriting both in English. I keep each one where it is and keep its scope, so the second still reads as the reason for the whole settings block, not for one flag.

I am doing the same in the updater and file-operation window files. I leave string literals alone there. User-facing text such as "Отмена" and the exception message stays in Russian because translating it would change what users see. Only comments change, so behaviour is identical. Nothing needs a new test; the project should simply build as before.